Other code needs to ask a room simple questions: is it lit right now, does it have a neighbour on the left or right, and can light and walkers actually pass that way? Today callers must dig into the room's fields and door state themselves, which is error-prone.

Room can say whether it has a light source through HasLight, which looks at the lighting setting. It cannot say whether the room is currently lit, which is the separate visibility field compared to Visibility.Light. PathLeft and PathRight return the neighbouring Room, but nothing answers "is there an exit" as a bool. Nothing answers "is that exit passable" either: a neighbour behind a closed doorLeft or doorRight blocks light and walkers. I am adding small virtual queries next to the existing ones so subclasses can override them the same way. Relying on Unity's implicit bool on roomLeft and doorLeft means a destroyed door counts as no door, so the way is open, and a missing neighbour is never passable.

One thing to weigh is that these read roomLeft and roomRight directly rather than going through PathLeft and PathRight. Any subclass that overrides the path methods probably needs to override these too. Callers that currently test the fields by hand still need a look. GraffitiFixed's IsLit also changes alongside this, from an override to a plain virtual. Tests should cover no neighbour, a neighbour with no door, a closed door, an open door, and the lit check for Light versus any other visibility.